The game test classes (chat, Facebook, menus and others) each carry their own copies of the same steps: start the game and accept the licence, click a control at its centre, fill a text field, open the track selection, check that no dialog is busy. The copies have already drifted apart, with different waits, different dialog checks, and some clearing the field first while others do not. In the chat tests the association flow is also written out twice. Each of these steps should live in one shared place and behave the same in every test, so fixes apply everywhere.

Today the chat test constructor builds a `TestGame` and clicks "OK" straight away. It also has two private input helpers. `Click(Control)` clicks the centre of a control's rect. `Input(TextInput, string)` clicks that centre and types, and never empties the field. `Anna()` walks the whole association flow: create the peer, log in, wait for `NOT_ASSOCIATED`, open Chat, wait 30 frames, enter "anna-pw", press Link, wait for the `ContactsPanel`. `Job1_AssociationWantsTheGaPassword` repeats the first half of that flow by hand and then the second half again after the wrong-password attempt. The Facebook and menu tests have their own `Start`, `Idle`, `Tracks`, `Field` and `Click` helpers that do nearly the same things in slightly different ways. Facebook's `Idle` ignores `MessageDialog`, menus' `Idle` ignores `c.cB`, and their `Tracks` waits for 3000 and `Wait` (5000) respectively.

The root cause is that `TestGame` only offers low-level input: frames, clicking at a point, typing raw text. Every test class rebuilds the player-level steps on top of it. I am moving those steps into `TestGame` itself. `Started` accepts the licence, `Click(Control)` clicks the centre, and `Type(TextInput, string)` empties the input, clicks near its top-left corner and types. `Idle` checks all three dialogs, and `Tracks` uses one wait. Each test class then deletes its copies. I prefer this to a shared static helper class or a base test class: the tests already hold a `TestGame`, `Click(string)` and `Type(string)` already live there, and the overloads read naturally next to them. It also lets `ChatTests` drop its `using Magic.Gui.Unity.Controls`.

The chat file changes in three ways. The constructor uses `TestGame.Started`, which clicks "OK" only when it is shown. That is looser than the old unconditional click, but it matches the Facebook and menu starts and will not fail if the licence was already accepted. The duplicated association flow splits into `Unlinked()` and `Link()`, and `Anna()` becomes the two in sequence. Job1 then calls `Unlinked()`, does its wrong-password step with `game.Type` and `game.Click("Link")`, and finishes with `Link()`. Every remaining `Input` and `Click(control)` call, including the chat message, the search field and the presence button, goes through the `TestGame` overloads.

One behavioural difference needs care. The shared `Type` empties the input before typing, and the old chat `Input` did not. In Job1 the field holds "wrong" when the correct password goes in. With clearing, the retry types exactly "anna-pw" whatever the login screen does with the field after a failed attempt, which is what the test means. I also need to check that clicking at x+5, y+5 still focuses these chat inputs the way the centre click did. That probably holds for ordinary text inputs, but it is worth confirming on the login and chat panels. In `Unlinked` and `Link` I look up `State.GetState<LoginScreen>()` at the point of use instead of caching it; that should be the same object.

The other test classes that reuse these steps need the same cleanup, and `EnterRace`, `Jumper`, `RaceMode` and `Watch` move into `TestGame` for the race-driving Facebook tests. I will look through the remaining test files for further copies of `Start`, `Field` or `Idle`, and make sure none still calls a removed local helper.

No new test is needed. The existing chat tests, Job1 in particular, should pass unchanged in what they assert: the not-linked prompt, the wrong-password message, `AUTH_SUCCESS`, and "Anna Alm" shown. Job1 is what confirms that emptying the field before typing gives a clean retry, and the search and presence tests confirm that the shared click and type still reach the right controls.